A new player's items always start at count 0 and level 0, whatever the item table says. The table's own count and level should be the starting values for someone with nothing saved. Also, every item copy comes back without its description, so screens cannot show item text.

Right now the loader reads the item table through FileUtil.loadConfig. It then overwrites Count and Level from PlayerUtils with a hard-coded fallback of 0. Whatever starting stock the table holds for an item is thrown away, so a new player can't start with something they already own at some level. The fix is to pass the row's own Count and Level as the fallback. Saved values still win, and a player with nothing saved gets the table values. That doesn't need a separate defaults table or a first-run branch. One edge case: once a value has been saved for a player, even a saved 0, the table value is ignored. That looks right to me.

Item is getting a description field for the role screen. The method that builds a clone copies name, spriteName, tag and Level and sets Count, so it also has to copy description or clones lose the text. Tests should check three things. An item with a nonzero table count or level keeps that value when nothing is saved. A saved value overrides the table. A clone carries the description.